The loan-history form sets up its grid's table style in two routines, CreateStyle and CreateStyle_2, and that setup misbehaves, most visibly under Mono. Opening the history from the main menu should work, and the grid should show the configured style.

Both CreateStyle and CreateStyle_2 create a new DataGridTableStyle. Each one adds it to DG_Rireki.TableStyles straight away, with a comment saying to always call it, and only then sets PreferredRowHeight to 24, RowHeadersVisible and probably the mapping name and column styles. So the grid receives a style that is still empty. Windows may tolerate that, but Mono's DataGrid probably matches or applies the style when it is added. Later changes may then be ignored or collide. If the routine adds the style a second time further down, the duplicate may throw.

I am dropping that early Add in both routines rather than reordering settings around it. Each routine still has to add the style once, after it is fully built. I need to confirm a later Add remains in both, and insert one at the end if it doesn't. I also need to check whether both routines can run on the same grid, which would leave two styles with one mapping name. A test should open the history from the main menu and check that DG_Rireki ends up with exactly one table style, with row height 24 and row headers visible, for both layouts.